When a mail update arrives while an enemy alliance leader dialog is open, the list currently shows the first message of the update, even when that message belongs to another conversation. Only messages for the open dialog should appear. Only the correct dialog should be marked read.

Right now the loop over data.List resolves a MailMessageBlock for the first DialogMailData it sees. It adds that block to _listBox and calls MarkRead with _dialogKey, then breaks. Nothing checks that the entry belongs to this dialog. So an update carrying another player's message puts that message in this window, and the open dialog gets marked read for it. When _dialogKey is still empty, which is probably the case before the dialog's first message, MarkRead is called with an empty key.

I'll add a guard at the top of the loop that skips entries that don't match. If _dialogKey is set, I match on dialogmail.Key. If it isn't set yet, I fall back to comparing dialogmail.User.Id against the "user" UserStatistic's User.Id. The break then stops at the first entry that matches, not the first entry overall. MarkRead should use dialogmail.Key, so it also works when _dialogKey is empty. Tests should check that a foreign-key entry at the head of the list is skipped, that the user-id fallback works when _dialogKey is empty, and that MarkRead receives the entry's key.